The DeviceInformation projection class cannot be created from a native object. The rest of the class already relies on an inner object reference, a lazily built default interface, lazy secondary interface views, an overridable-interface check and a != operator to pair with ==. None of these is declared, so it probably does not build, and marshaling has no way to wrap a native DeviceInformation. The class should wrap a native object reference and behave consistently with its sibling projection classes.

The rest of DeviceInformation already assumes state it never declares. The identity helper's doc comment says it uses _inner's pointer when that is non-null and NativeObject's otherwise. There are factory methods CreateDefaultInterface and CreateDeviceInformation2Interface that are meant to feed lazy views. An == operator probably exists without its != partner. There is also no constructor taking an IObjectReference, so marshaling cannot build the wrapper. That explains the broken build and the missing wrapping path.

I will declare _inner, a Lazy over IDeviceInformation named _defaultLazy, and a dictionary of lazy interface views keyed by Type. I will add an internal constructor that does objRef.As with the IID of IDeviceInformation, obtained through the helper type. It wires the default lazy view to CreateDefaultInterface and registers IDeviceInformation2 against CreateDeviceInformation2Interface. Building the views lazily, and not eagerly in the constructor, avoids a QueryInterface for IDeviceInformation2 on objects that never use it. Because the class is sealed, IsOverridableInterface can simply return false. I will define != as the negation of == so that null handling stays in one place. The System.Runtime.InteropServices.WindowsRuntime using looks unused, so I will drop it.

The sibling classes, including DeviceInformationPairing, DeviceAccessChangedEventArgs, DeviceInformationCollection and DeviceAccessInformation, need the same shape, except that DeviceAccessInformation declares no dictionary of lazy interface views. DeviceInformationCollection also needs an explicit non-generic IEnumerable.GetEnumerator. Tests should check four things: wrapping a native object builds, two wrappers over the same native object compare equal and have the same hash, != agrees with ==, and IDeviceInformation2 members resolve through the lazy view.